Several loops in the gateway proxy that turn `ResourceMetaData` entries into `ResourceIndex` values cast `item` to `ResourceMetaData` even though it already has that type. Nearby code has the same kind of redundant casts. The clutter makes the code harder to read and raises compiler/analyzer noise, so it should go without any change in behaviour.

In three places the code loops with `foreach (var item in rawResult[0] as List<ResourceMetaData>)`, so `item` is already typed as `ResourceMetaData`. The `item as ResourceMetaData` passed to `ResourceConverter.ResourceMetaDataToResourceIndex` is therefore an identity conversion: it always yields `item` itself and does nothing. Dropping it leaves the same argument value and the same overload choice, so output is unchanged. I am deliberately leaving alone the `rawResult[0] as List<ResourceMetaData>` cast itself, since that one narrows from whatever `rawResult` holds and can return null. Removing or reworking it would change behaviour, which is not the goal here.

The same cleanup belongs in related files. There, `sCancelableTaskDict[id] as List<Task>` is probably already typed as a list, the `(JObject)` wrapping `JObject.Parse` is redundant, and so is the explicit `Predicate<Task>` cast on the `FindAll` delegate. No new test is needed. The existing paths that build `ResourceIndex` lists should still produce identical results, and the build should compile cleanly.